The company settings view model no longer builds against the current service data model. It still refers to access-right, legal-form and legal-status values that the shared enums no longer define, and its error logging passes a bare project identifier that no longer resolves. It also imports a report namespace it does not need. Please bring it in line with the current enums and the project-wide logging convention without changing behaviour: only full-access users can edit, and the administration checkbox still maps to public administration versus ordinary company. New companies should default to the generic "other" legal status.

Right now `EnableEdit` compares `_userRight` with `AccessTypeEnum.AddUpdateDelete`. `IsAdministration` reads and writes `LegalFormEnum.PublicAdministration` and `LegalFormEnum.Business`. The parameterless constructor seeds a new `Company` with `LegalFormEnum.Business` and `LegalStatusEnum.LimitedPartnership`. The three catch blocks call `Logger.TraceLog(Project, ex)`. The enums in the service data layer now expose `AccessTypeEnum.Full`, `LegalFormEnum.ADMINISTRATION`/`COMPANY` and `LegalStatusEnum.AUTRE`. So none of the old member names resolve, and neither does the bare `Project`. The sibling view models are being moved the same way, onto `AccessTypeEnum.Full` and an explicit project value for logging, so I should follow that pattern here.

The rights check keeps its shape. Editing is allowed only when `_userRight` equals the single full-access value, and I don't widen it to any other level. For logging I qualify the identifier as `Constant.Project` rather than hard-coding an `LProjectEnum` value the way some other view models do. That keeps this file on one shared source for the project tag, though I still need to confirm that `Constant` is reachable from the existing usings. The `MiteNia.Paie.Service.Data.Report` using has no references here, so I drop it instead of leaving a dangling import.

The edge cases are in `IsAdministration`. The getter should still return false for a null `LegalForm` and for any non-administration form. The setter still collapses every unticked case to the plain company form and still raises `IsAdministration` change notification. For a new company's default legal status there is no longer any partnership-type member, so I use the neutral `AUTRE`. A fresh `Company` still gets an empty `CompanyExercice`. The inline comments still say PublicAdministration and Business. They describe the same intent, but they should probably be reworded at some point.

Other view models and views that bind to these enums still need a look, along with any XAML converters or triggers that compare against the old names. A test should check three things. First, `EnableEdit` is true only for `AccessTypeEnum.Full`. Second, setting `IsAdministration` true and then false gives `ADMINISTRATION` and then `COMPANY`, and a null legal form reads false. Third, a view model built with the default constructor starts with `COMPANY`, `AUTRE` and a non-null exercice.